Chaining a side-effect onto a Task<T> is awkward today: the success-or-forward-errors helper only accepts a function that returns a new value, so callers who just want to run an action on success have to return a dummy result. A plain action form is wanted.

The existing CallbackOrForwardErrors<T, TNew> takes a Func<Task<T>, TNew>. On success it runs the function and completes the result with the returned value. If the antecedent faults or is canceled, it passes that on and skips the function. Callers that only want a side effect, such as invoking an optional onSuccess callback, have to write a lambda that returns a throwaway value. I want an overload that takes an Action<Task<T>> and returns a plain Task.

The simplest way is to wrap the action in a Func that returns true and delegate to the generic version. That reuses its fault and cancellation forwarding instead of writing a second continuation by hand. I pin the type arguments explicitly to <T, bool> so the call does not resolve back to the new overload. The returned Task<bool> is typed as Task. If onSuccess throws, the existing helper probably faults the result; I should confirm that. Tests should check three things: the action runs exactly once and the returned task completes after it on success; a fault passes the same exception through and skips the action; cancellation shows up as canceled and skips the action.